On the vacation approval admin page, the approve, refuse, approve-selected and delete-selected actions run for any user who triggers them on the server, even without the approver function. The bulk approve also ignores two conditions the page tracks: read-only (data-only) mode, and requests already approved at the user's level. Those rows get approved anyway. These actions should do nothing for users without the approver function, and bulk approval should skip rows that are blocked. Separately, the Excel export should release its workbook once the file is saved.

Today ButtonAprovar_Command, ButtonRecusar_Command, ASPxButtonApproveSelected_Click and ASPxButtonDeleteSelected_Click go straight into their try blocks. Nothing on the server checks whether the user holds the approver function. The page probably hides or disables these controls, but a postback can still reach the handlers. I'll put the same guard at the top of each one. If UserFunctions does not contain the function id "6ed1555a-481d-41e7-aee1-a5eea3c4b332", the handler returns quietly. That matches how the page already treats own requests when AutomaticApproval is off: they are skipped with no message. An early return also keeps the change small compared with restructuring each try block.

In the bulk approval loop, the only filter is AutomaticApproval or loggedIdEmployees differing from idEmployee. I'll add two more: the page-level OnlyIsData flag, and the row's alreadyApproved column. Only rows that pass all three get approved, and blocked rows are skipped silently like the existing case. Convert.ToBoolean on dr[0]["alreadyApproved"] throws if that column holds DBNull. I need to check that the grid's data source always fills it, or the whole bulk action would drop into its catch. The single-row approve button probably already respects these flags through the grid's UI state. That still needs a look, and I'm not changing it here.

For the export, the XLWorkbook is created and never disposed. I'll wrap its construction through SaveAs in a using block so the workbook is released before the FileInfo is read and streamed. The inner code stays unindented to keep the change readable.

Tests should pin down several behaviours. A user without the function gets no approval, refusal or deletion from any of the four handlers. Bulk approval skips rows when OnlyIsData is true and rows where alreadyApproved is true, and still approves the other rows. The export still produces the same file.